The project does not build because code in several places uses enum member names that don't match the current `DataTypes` and `ColorDepth` definitions, such as `UNKNOWN` and `Gray`. Every reference should use the one set of names the enums actually define, so the project compiles and behaves the same.

In this file, the GUID lookup returns `DataTypes.UNKNOWN` when `Rows.Find` comes back null. `ColorToInt` branches on `ColorDepth.Gray` to choose the weighted-luminance gray path. Those names don't line up with the enums other code now uses. Elsewhere the "no type" case is `DataTypes.None` (replacing `Empty`, `DataType_BCD` as a default, and `Unsigned` in a mask test). The gray depth is `Gray_4`. I'm renaming references rather than adding `UNKNOWN` or `Gray` back as aliases. Aliases would leave duplicate members, and `DataTypes` values are turned into text with `ToString()` in at least one error message, where duplicate names could make that text ambiguous.

The behaviour here should stay the same. A missing GUID still yields the enum's "nothing" value, and the gray branch still fires for the 4-level gray depth. Because `None` probably stands in for a zero value, I'll check that callers comparing against the old name still mean the same thing. The other files need the matching renames: `Bool`→`Bit`, `Real`/`FLOAT`→`Float`, `Short`→`Int`, `Dword`→`DWord`. A WinForms `ColorDepth` use also needs full qualification, since the short name probably now clashes. Tests should pin down that an unknown GUID returns `DataTypes.None` and that `ColorDepth.Gray_4` still takes the gray-table path.